The managed RF60x wrapper code is noisy in ways that make it harder to read and review. Factory methods cast pointers to the type they already have. Constructors carry stray double semicolons. GetTimeouts copies each unsigned timeout out through a pointless signed-int reinterpretation, with a comment defending it. I want this wrapper, and the sibling serial, Ethernet and RF603/605/620 wrappers, cleaned up so the code says plainly what it does. Public signatures and behavior must stay exactly as they are, including that GetTimeouts still writes all five values regardless of the return code.

In CreateRF60xDevice I allocate an RF60xDevice* with AllocHGlobal, placement-assign a new RF60xDevice into it, and pass it to the protected constructor with a cast to RF60xDevice*. The variable already has that type, so the cast is redundant. The constructor assigns _rf60xDevice with a trailing ";;". That compiles as an empty statement but reads like a mistake. GetTimeouts stackallocs five uint slots and passes them to the native GetTimeouts. It then reads each slot back as (uint)(*((int*)p)). The nearby comment says this keeps the bit pattern unchanged.

That comment is true, but it is also what plain dereferencing does. A uint* read already yields the uint with its bits intact. Going through int* and casting back produces an identical value for every input, including values above int.MaxValue. So the round-trip adds nothing and suggests a signedness concern that does not exist. I want to read each slot directly as *p and drop the comment. The summary should then say only what still holds: five timeouts come from one native call, and all five are written back even when ret signals failure.

I am not trying to change the unconditional write-back. Callers may rely on getting whatever the native side left in the slots, so changing it belongs to a separate discussion. I also keep the stackalloc buffers and the single native call as they are. Collapsing the ref parameters straight into fixed pointers would be a bigger change than this cleanup warrants. The base-class constructor cast, (RFSerialDevice*)device, stays because it is a genuine upcast. The handleAllocated/try/finally shape is untouched.

The same patterns recur in sibling wrappers, and I want them consistent. That covers the factory casts and ";;" in RFSerialDeviceNet, RFEthernetDeviceNet, RF605DeviceNet and RF603DeviceNet. It also covers the int round-trips in RFSerialDeviceNet's ReadParameter-style out value and in the CustomCmd outSize read. The clamp against outBufferSize there still applies after the read. I also drop the (int)i index cast in ValidateData, and the temporary in CreateRF620Device. In the _UDP_DEVINFOBLOCK_PC_Net copy loops, the sbyte pointer detours can become direct indexing of the fixed buffers. That is probably valid only if IP, Info and MAC are declared as fixed byte buffers in the native struct, and I need to confirm that before relying on it.

A test should pin down that GetTimeouts returns values at or above 0x80000000 unchanged in all five ref parameters. It should also check that those parameters are still assigned when the native call returns a nonzero ret. The factory methods should still produce working wrappers whose native pointer is the allocated block. The devinfo block round-trip through GetDevBlock should preserve bytes at or above 0x80.